Several scripts hold references in fields or locals with misleading or meaningless names. Examples are `tb` for the "Pages" object, `texture` for the "Trade Screen" object, and `x`/`y` for a yaw and an angles vector. This makes the code hard to read and maintain. The variables should be renamed to say what they hold, with no change in behaviour.

In the exit script, the field `tb` caches the "Pages" object in Start. OnMouseDown deactivates that object, enables the "Toon Book" GUITexture, and hides "exit". The name `tb` tells a reader nothing, and it sits right next to a real `texture` field of type GUITexture, which adds to the confusion. I'll rename it to `pages` so it matches the object it caches.

This is a pure rename. The Find call, the caching in Start (kept because Find does not return the inactive object), and the order of SetActive calls all stay exactly as they are. `tb` is private, so no other script or serialized data depends on it. The same clean-up belongs in the other scripts: the trade-screen fields, the chat-box angle locals, the score reference, and the Jellys label. Nothing here needs a new test. Compiling the project is the check, and clicking exit should still close the book as before.